The enemy storm skill seems to take its skill-table values in the wrong slots: timing, range and damage don't behave as configured. The storm should use param_2 to param_6 as range, damage, delay before the warning, damage duration and warning time, so designers can tune it reliably.

Right now the task spawns the storm prefab at the enemy's HitPoint. It reads param_2 to param_6 into dis, hurt, cd, last and time, then passes them to StormSkill.InitSkill in that same order. The comment calls them only "distance, hurt, cd, last and time", which says little about what each one does. StormSkill's parameter order is probably being reworked alongside this, to delay, warning time, duration, range and damage, so I still need to check it against the component. Every argument except the model is a float, so a wrong order still compiles and fails quietly. The same kind of mix-up happens in the axe throw, where param_5 and param_4 go into the wrong roles.

The reads stay as they are; only the argument order changes, to cd, time, last, dis, hurt, with the model passed last. I'm also rewriting the comment so it names what each param means: range, damage, delay before the warning, damage duration and warning time. Renaming the locals is an option, but the comment already records the meanings. A test should set distinct values for param_2 to param_6 and check that each one reaches the matching StormSkill field.